The high-score panel in the menu doesn't talk to any online server. The table stays empty, signing in with a pseudo and password does nothing, and the save-score button has no effect. Also, the wrong-password message has no text. The menu should show the online table, check sign-ins, and upload scores. If the server can't be reached, the menu should keep working.

Right now the menu builder creates the shared Bmenu object inline with a fresh AudioMixer, and the rounds builder does the same thing in its own copy. Nothing gives Bmenu a server address, so its online logic has nowhere to send requests. I'm adding the server handling inside Bmenu itself, which means every scene that creates Bmenu has to give it both the mixer and the address. I'll move that setup into one Kit helper, probably named Menu, that reads an environment variable and falls back to a local default. Both builders then call it, and this file no longer needs the UnityEngine.Audio import. Duplicating the address lookup in each builder would make it easy for the scenes to drift apart.

In the same builder, ErreurPasse is currently created with no text and only disabled. It needs the text "Wrong password" so a refused sign-in shows something readable. The Duel builder needs the same fix. Tests should cover three cases. After a sign-in, the table is filled and the pseudo's row is located. A wrong password makes ErreurPasse visible. An unreachable address leaves the table empty and still lets the player start a game without errors.